Several reports have no test covering what they print: the bank agreement file letters for MACRO and Nación Inteligente, the debit request forms (Banco Corrientes direct/automatic debit and NBCH automatic debit), the help page that shows HTML, the branch groups test report, and the stock documentation and depot differences sheets. A regression in their amounts in words, operation counts, checkboxes, closings or titles would go unnoticed. I want tests that pin down what each of these reports shows for known inputs, including the fallback text that comes from their resources.

The test class for these documents already checks reports by listing them through ReportProcessor.Listar and asserting that the resulting text holds "control: value" pairs, as the existing check on "txtNota: URGENTE" does. The reports I want to cover have no such checks yet, so I add facts in the same style rather than inventing a new way to inspect report output.

For the bank agreement letters, both rptArchivoConvenioConBancoMACRO and rptArchivoConvenioConBancoNacionInteligente take a list of libro_diario rows plus a code, dates and a count through CargarDatos. I seed two journal rows with debe values of 1500 and 250.5 and read them back with Mapeo.Consultar. Both letters should then say the operation count is two and the total in words is "mil setecientos cincuenta pesos con cincuenta centavos". The cents matter here because they exercise the fractional part of the number-to-words conversion. I also check tbxCantidadClientesProcesados, followed by vbLf, so that "2" is not mistaken for the start of a longer number. Only the MACRO letter has its addressee checked, "Señor Gerente del Banco MACRO", which comes from the resx. I am not sure what the Nación letter's addressee control is called, so I leave it out.

The debit requests take no session. For SubRptSolicitudBcoCtesDDyDA, passing "dd" should mark chkBoxDirecto as True, and chkBoxAutomatico should not appear in the listing at all. That means the listing probably omits unchecked or hidden controls, and the test should pin that down because it is the visible difference between the two kinds of debit. The amount 1200 should read "mil doscientos", and the record count 3 should land in tbxCantidadRegistrosProcesados. For SubRptSolicitudNBCHDebitoAutomatico, I expect the same sentence pattern with "tres (3)" and "mil doscientos pesos". There are no cents in this case, so the phrase should end without a "con ... centavos" part. I also expect its closing "Sin otro particular, lo saludo atte." from the resource.

rptHtml has two paths. With an empty string, it should fall back to its resource text, which is "<p>Ayuda</p>". With real HTML, it should show exactly what it was given. I call CargarDatos twice on the same instance so the test also shows that the second load replaces the fallback and does not keep stale content.

rptPruebaGrupos lists branches from the sucursal table, so I insert "SUCURSAL NORTE" for empresa 1. It appears to depend on ClsEnumerados.Instancia, so I reset that to a fresh instance before loading. Otherwise a previous test could leave a cached state that hides the new branch. rptDocumentacionStock and rptDiferenciasGrupoDep are fixed sheets that need no data, so I only assert their TextBox1 titles, "Conteos Diarios de Depósitos" and "Informe de Novedades".

Nothing outside the tests should need to change, assuming Sesion() and Sql() already set up an in-memory database with the libro_diario and sucursal tables. I still need to check that the sucursal insert satisfies any other required columns. The tests should pin down the amounts in words, the counts, the marked checkbox, and the resource-backed texts.